The upload service class has collected a fair amount of clutter, and reading it means wading through that noise. Nullable strings are cast through ternaries that return null anyway. Several places allocate objects that are overwritten straight away. Single-use temporaries exist only to be passed on, and one has a misspelled name (excpetionMessage). There is also a stray double semicolon. I want this file tidied so the code says plainly what it does, with no change to behaviour: same parameters accepted, same errors reported, same hashes produced. Future fixes will be easier to review against clean code.

The worker method that unpacks an object array of parameters reads each string through a guard like "param[n] == null ? null : (string)param[n]". In C#, casting a null object reference to string simply yields null, so the guard adds nothing. I can cast directly for mainFileFullName, layerName, description, tags, extraChecksumId and dataFolderId. For treatAsMainFileFullName the fallback to mainFileFullName is the real intent, and the null-coalescing operator expresses it exactly. The UploadPermission and bool entries are different: they are value types, and unboxing a null would throw. Their null checks stay as they are.

In the queue-draining loops, the code assigns a fresh Queue<UploadInfo> to q, then takes the lock and immediately assigns m_UploadQueue to q. The event loop does the same with eventQueueTemp. Those allocations are wasted work and make a reader wonder whether the empty queue matters. I'll drop them and keep only the declaration where one is needed, since the assignment inside the lock always happens before use. The same applies to a List<FileData> result initialised in one upload path and a result re-initialised just after GetResponse in another. I need to confirm each variable is definitely assigned on every path that reads it. Otherwise the compiler will refuse, and that check is what keeps this honest. Where a later path returns a fresh list rather than reading result, nothing changes.

The HTTP helpers repeat a pattern: "var enc = Encoding.UTF8" passed once to a StreamReader. The WebException handlers likewise copy responseText into excpetionMessage only to pass it to SendError, and in one place also to upInfo.ErrorMessage. Inlining these removes the misspelling and the indirection. The error text still arrives unchanged wherever it went before. In GetInfo the XDeclaration temporary can be assigned directly to newDoc.Declaration.

In the MD5 routine, out_put is allocated, filled by MD5Final, then aliased into hashData. Allocating hashData directly and passing it to MD5Final produces the same bytes. The hex loop's hd temporary can go straight into sb.Append with the same "X2" format. The m_IsConnected early returns inside that routine stay exactly where they are.

Smaller items: the pathes sequence is turned into a List only so String.Join can consume it. String.Join accepts an IEnumerable<string> directly, so the ToList is unnecessary. It does mean the sequence is enumerated by Join itself, which should be equivalent here. The "return new List<FileData>(); ;" loses its extra semicolon. The two-line declaration of mainFileForHash collapses to one.

I considered going further, for example factoring the repeated WebException-to-SendError blocks into a helper. That changes structure rather than just removing noise, and is better done separately. For verification there's no new behaviour to pin down. The useful checks are around the spots where semantics could subtly shift. One is that a null param[1] still falls back to the main file name while nulls elsewhere remain null. Another is that MD5 hash strings for a known file are identical before and after. A third is that a failing request still surfaces the server's response text through SendError and ErrorMessage. Building cleanly confirms the definite-assignment assumptions.